Two scheduling tests compute the same "every weekday except today" string themselves. One is the updater/distrib console test and the other is the mono-service Windows service test. Each maps .NET's Sunday-is-zero numbering onto the plan's 1–7 scheme and strips today's digit. The duplication makes the tests harder to read and invites the two copies to drift apart if one gets fixed and the other doesn't. I want that expression defined once in the test class and reused by both tests, with no change in what the tests schedule.

Right now both tests declare a local `today` from `(int)DateTime.Today.DayOfWeek`. Each then passes `"1234567".Replace((today == 0 ? 7 : today).ToString(), "")` to `Plan`, with 2 and 4 seconds ahead respectively. The intent is a plan that covers every day except the current one. The mapping of Sunday from 0 to 7 is the subtle part, and it is written out twice. That is the only reason for the change: the behaviour is fine, the repetition is not.

I'll pull it into a private static expression-bodied property, `AllDaysButToday`, on the test class, next to the existing `Product` property. A property rather than a field matters here. A static readonly field would be evaluated once when the type loads, and if a run crosses midnight the value would go stale. The getter re-reads `DateTime.Today` on every access, which matches what the local variables did. I'm not touching `Plan` to take a "skip today" flag. Its `days` string parameter is probably used elsewhere with explicit day sets, and keeping it general is simpler.

With the helper in place, both local `today` variables go away and the two `Plan` calls use the property. Nothing else in the tests depends on `today`. The Sunday edge case is unchanged: day 0 becomes "7", so "123456" remains, and the other days drop their own digit. No new test is needed. The existing ones still exercise the same schedule, and I'll run them to confirm they pass as before.